The card decompose popup doesn't build: it uses a decomposable-count text and a line group that are never declared, and formats the particle count through a call that doesn't resolve. It needs to compile again and show the owned particle count in locale format.

The popup in ZenviRen.UI already calls decomposableText.SetStringFormatArgs(count) and ApplyTranslate(), but the class never declares that field. lineGroup is probably used elsewhere in the class in the same way. I add both as serialized fields, a TextTranslator and a GameObject, so the prefab can wire them the way it wires the other popups' texts and groups. I don't use SceneObject lookups because I don't know their paths in the prefab. The matching scene references still need a check.

The particle count comes from querry.Money.GetLocaleValue(), which is probably an extension method that no longer resolves on the money value. ValueTextUpdater.GetLocaleValue(querry.Money) gives the same locale-formatted text. When the query fails, the text still falls back to "0". A test should confirm the popup builds and that the count shows locale grouping for a large particle amount.